Printing a return form from the Reports menu gives a form without any of its form-specific data. The menu hands the report builder one set of module values, and the builder checks for a different, older set. So the status codes, audit-section flags, StatusF5, IsDomesticCo, ACC_Type wording, the Cust_Nm override and the incorporation-date wording never apply. Every form comes out as a generic one, which makes filed returns wrong. Each form picked from the menu should carry its own rules, and the code comments should use the ITR-2 to ITR-8 form names that users know.

The report builder branches on mRepOptions.ReportModule and compares it against eModules.ITR5, ITR6, ITR7, ITR8, ITR9, ITR10 and ITR13. Each branch fills in rules that belong to one form. ITR5 sets ASSE_STATUS "I" with tick 3, ITR8 reads Mst_Cly_Ret.Aud_44AB and sets StatusF5, ITR9 sets IsDomesticCo, ITR10 writes ACC_Type as CURRENT or SAVINGS, and ITR13 (FBT) reads Aud_44ABa and skips the Ret_Sectn check. The menu handlers call RepManager.RetForms with eModules.FBT, FIELD, FIEDL_2 and FIELD_3 through FIELD_7. None of those are the values the builder tests, so every one of these branches is dead when the user prints from the menu.

The fix is to have one set of identifiers for the return forms, used both by the caller and by the builder. I'll use IT_RetForm_1 through IT_RetForm_8, numbered the way users name the forms. IT_RetForm_1 is the plain ITR-1 form from the FIELD entry. ITR5 through ITR10 become IT_RetForm_2 through IT_RetForm_7, and ITR13, the FBT form, becomes IT_RetForm_8. I need to check that the enum carries these members and add them if it doesn't. I could instead point the menu at the old ITR5…ITR13 values, but their numbers don't match the form numbers. That mismatch is why the comments kept saying "ITR7, ITR9 and ITR13" about forms users call ITR-4, ITR-6 and ITR-8. Renaming to form-numbered values removes that confusion.

The combined conditions need the same mapping carefully. The incorporation-date message applies to ITR8, ITR9 and ITR13, which become forms 5, 6 and 8. The non-XML Cust_Nm override with FullName covers ITR8, ITR9, ITR10 and ITR13, which become 5, 6, 7 and 8. The Ret_Sectn exemption moves from ITR13 to form 8. The comments change with them: "ITR-5 reads Aud_44AB, while ITR-4, ITR-6 and ITR-8 read Aud_44ABa". I'm keeping the branch bodies as they are. Only the identity of the form each branch recognises changes, so no rule moves to a different form.

On the menu side, only the argument to RetForms changes. The OpenForm access check keeps eModules.FBT, FIELD, FIEDL_2 and so on. Rights for PrintHandOver are probably stored against those module values, and re-keying them would be a separate and riskier change. I'll also look for anywhere else in the project that passes or compares ITR5…ITR13 for report purposes, because a leftover caller would bring the dead branches back.

One edge to watch: form 1 has no branch of its own in this builder. It still goes through the shared checks, such as the Ret_Sectn validation, which raises "Invalid IT Filing Section" when the section is blank. That is expected, and a menu-driven ITR-1 print for a client without that data should report a validation failure rather than print silently. The FBT form, now form 8, must still be exempt from that check.

Tests should drive the forms the way a user does. Set up a client of the right status, save the income annexure, run the Statement of Income, then print through the module value. Then assert the form-specific fields: StatusF5 on ITR-5, the business and balance-sheet totals on ITR-4 to ITR-6, and the house-property and partner figures on ITR-2 and ITR-3. A menu-level test should click the statement and then the first return-form entry. It should check that Mst_Cly_Off.Cust_Nm carries the client's name, and that a "Validation Failure(s)" message naming the client code appears. That proves the menu and the builder now agree.